On the receiving screen, the discrepancy grid should list the appended lines whose received quantity differs from the ordered one, showing only PN, OQ and RQ. Under Mono it fails once rows enter its bound view. It also does not refresh after "check all" or "uncheck all".

Today BindDiscrepanacyGrid sets dgDiscrepancy.DataSource to a live DataView over dtReceivedProducts, filtered on "Append = true AND RQ <> OQ". Because the view is live, toggling Append makes rows appear in a view the grid is already bound to. Mono's DataGrid fails on that. The grid also shows every column of the table instead of just PN, OQ and RQ. The chkCheckAll handler sets Append on each row and never rebinds, relying on the live view.

I will bind a snapshot instead: the filtered view copied with ToTable, with its DefaultView handed to PickScreen.SetColumns. That reuses the picker's column setup rather than adding a second one. SetColumns needs a DataGridTableStyle, so this designer file gets a dgtsDiscrepancy field, creates it, and adds it to dgDiscrepancy.TableStyles. Since a snapshot no longer follows Append, the check-all handler must call BindDiscrepanacyGrid after its loop, in both the check and uncheck branches. The test should tap each bound row through the grid's own BindingContext and read the PN in column 0. It should expect WID-100, then MILK-2L and WID-100 after check all, then nothing after uncheck.